The OleDb data-access code in the audit forms and shared helpers names the same types three ways. Some places write the full System.Data.OleDb path, some write a partial OleDb prefix, and some use the bare type names. This makes the code noisy and harder to scan and search. References to the OleDb types should be written one consistent way, with no change in behaviour.

In Frm_Audit_CashBankTrans the routine that lists ledger names declares its connection, command and adapter with fully qualified System.Data.OleDb names. It builds the ACE connection string with HDR=YES, then groups by [Name] to get each ledger once. Elsewhere the code uses different forms: Frm_ImportIntegratedVouchers and parts of GlobalVariable1 use the OleDb.OleDbCommand style, and other lines beside them already use the bare OleDbCommand. One GlobalVariable1 file already has Imports System.Data.OleDb. I plan to use the short type names everywhere. That is the shortest form and it matches code that already compiles. It is better than spelling out every reference in full.

The risk is whether each file can resolve the short names. Where a file lacks the Imports line, I need to check for it. The project may have a project-level import of System.Data.OleDb, or I must add the Imports line. The file that starts with Imports System.Management is one to check. The short names must not clash with any other type of the same name. Connection strings, queries, timeouts and exception handling stay exactly as they are. There is no behaviour to test beyond a clean build and a quick run of the ledger list and voucher import to confirm the same results.